The note data class used by the chart loaders has field names that do not say what they hold. A pudding's horizontal position sits in `Delay`, its upper x in `Shift`, its speed in `Opacity` and its size in `Gain`. A flick's ex flag is stored in `IsEnabled` and its "absolute" (ignore BPM) flag in `IsLocked`. Anyone reading the loaders has to memorise this mapping, and it is easy to wire the wrong value. I want the fields named after the chart properties they carry, in the field loader and everywhere else. Loading behaviour must stay exactly the same.

In the field loader, every pudding and flick becomes a `NoteState` built from the chart entry's `z`. The pudding path copies `m.x` into `Delay`, `m.upperX` into `Shift`, `m.speed` into `Opacity` and `m.size` into `Gain`. The flick path picks a left or right lane, and on one branch it stores `m.x * -1` in `Delay` while the other branch stores `m.x` unchanged. It then copies `m.ex` into `IsEnabled` and `m.absolute` into `IsLocked`. The array-based load path works the same way. It sets `IsEnabled` to true when `horming[j]` is non-zero. When `ex` is present, `ex[j]` and `absolute[j]` overwrite the flag and also set `IsLocked`.

None of these names fit the data. "Opacity" for a speed and "Delay" for an x coordinate look like generic placeholders, and the class has many more of them: `Height` holds the end beat, `Alpha` and `Scale` hold start and end seconds, `Spread` holds a rotation. The cause is the naming itself, not any single loader. So the fix belongs in `NoteState`, and every site that reads or writes it has to follow.

I could keep the old fields and add well-named properties that forward to them, or simply comment the mapping. Both leave two vocabularies in the codebase, and the wrong one would keep getting used. A straight rename is better because the compiler finds every remaining use. Each field gets the name of the chart property it comes from: `X`, `UpperX`, `Speed`, `Size`, `IsEx`, `IgnoreBpm`, plus `EndBeat`, `StartSec`, `EndSec`, `Rotation`, `WidthScale` and so on. The constructor's second parameter and its ex flag get matching names. I keep every default assignment in the constructor the same, only under the new names: speed and size start at 1, width and height scale at 1, combo count at 1, upper x at 0.

The field loader's part is purely mechanical. The negation of `x` on mirrored lanes stays, and so does the rule that `ex` overrides the horming-derived flag. The comment about `absolute` needing the same length stays too. The existing note that `puddingProps[j]` and `flickProps[j]` assume empty lists also stays; I am not changing that indexing here. The other loader needs the same treatment. It includes its max-beat computations, which read `Height` today and must read the end beat. The chart's time conversion and mirroring of the neighbour flags must follow as well. Any renderer or judge code that reads these fields needs updating too. One thing still needs a look: whether `NoteState` is ever serialized by field name, for example by Unity or a save format. If it is, the rename would silently drop data.

The edge cases are ones where a mis-mapped rename would change behaviour without breaking the build. Two bool fields could be swapped, or two floats that both default to 1, such as `Speed` and `Size`. I check each assignment against its source property rather than trusting search-and-replace ordering.

A test should load a small chart through each path: object-based puddings and flicks, and array-based ones with and without `ex`. It should assert that x, upper x, speed and size land in the matching fields. It should check that mirrored flicks get a negated x, that a non-zero `horming` sets the ex flag, and that `ex` and `absolute` override it when present. Comparing these values against what the loaders produce today pins the refactor as behaviour-preserving.